The rewarded video ads user views factory still offers a way to register custom user views, but the only behaviour we want is a shared null implementation created on first use. Keeping the registration path adds mutable global state and a second code path. The factory should always hand back the shared default and never null.

Right now `GetRewardedVideoAdsUserViews` checks a static `_rewardedVideoAdsUserViews` field that `SetRewardedVideoAdsUserViews` fills in. When that field is null, it falls back to a private helper that lazily creates and caches `_defaultRewardedVideoAdsUserViews`. The setter is documented so that passing null restores the default. That is a static, writable override with process-wide reach. If nothing needs it, it is a source of ordering bugs and leftover state between tests.

I plan to remove the override field and the setter, and fold the lazy-creation logic into the public getter. The getter keeps its name and its "never returns null" promise. I'm deleting the setter rather than keeping it as a no-op, because a silent no-op would hide callers that expect their views to be used. Any caller of `SetRewardedVideoAdsUserViews` will now fail to compile, so I still need to search the project for uses and remove them. A test should check that repeated calls return the same non-null instance.